In the model-building code, the part loop uses the terse locals `rp` and `tp` for the leg-ring and head-group nodes. Their meaning has to be guessed from context. They should get descriptive names so the loop reads plainly, with no change in behaviour.

The loop in this file calls Part for each part. Parts whose names start with "Legring" go under the nearest leg pivot, or under the visual root if there is none. The result lands in a local called `rp` and is appended to legRings. Every other part goes under headGroup, getting MatRing or MatVoid depending on whether it is a ring. That result is `tp`, which is added to neckRings for rings and becomes `head` when the name matches ObjModel.HeadGroup. Neither short name says what the node is. I'll call them `legRing` and `partNode`, since the second holds both rings and plain void parts.

This is a rename only. The Part arguments, the null check on legPivot, the order of adds and the head assignment all stay exactly as they are. Neither name is used outside its block, so nothing else in the file needs to change. The same readability pass renames `skin` and `sample` in the menu-skin and OBJ-origin code, and inlines `fb` in the forcefeed-indicator code. No new test is needed. Existing behaviour, such as the legRings order and which node becomes head, should still build identically.